In the time panel (the F70-6 card's digital time element) the text's colour is set in its own colour drop-down, while the font for all parts is set through a separate font button. The colour of the leading text is really part of how that text looks, so having it apart from the font is awkward. Users want to choose the font and the text colour together in one place, from the font button, and no longer see a separate text-colour selector. The saved element must keep the chosen colour, and the date, week and time colours stay as they are.

Today CTime carries a TextColorlbl/TextColorcmb pair. The combo is filled with the other colour combos via CPanelShare.FillColors, is set from dia.TextColor when the panel loads, and writes back into dia.TextColor through UserAPI.IndexToColor when the other fields are saved. The font button calls CPanelShare.PickFont(this, dia.TextFont), which returns a Font or null, and only touches dia.TextFont. So colour and font of the same text live in two separate controls. Colorlbl, the label over the per-part colours, also borrows its caption from TextColorlbl.Text, so dropping that label means Colorlbl has to read "Color_Text" from CPanelShare.GetText itself.

The plan is to let the font dialog return the colour as well. A PickFont that returns a nullable Font cannot carry a second value, so I give it the current font and colour and have it report success as a bool, with both results in out parameters. On success I write both dia.TextFont and dia.TextColor and raise AttrChangEvent as before; on cancel nothing changes. I considered keeping the combo and also putting colour in the dialog, but then two controls would edit one field and could disagree, and the save path would overwrite whatever the dialog chose. So the combo goes entirely: out of FillColors, out of the load, and out of the save. That last point matters most, because if the save still assigned TextColor from a combo, pressing save would silently undo the dialog's colour.

The same applies to the sibling panels, and they have to change together since PickFont's signature changes. CTimer drops its text-colour combo and stores the colour directly; CTemperature and CLunar store colours as indices, so they convert with F70BaseStatic.IndextoColor going in and CPanelShare.ColorIndex coming out, which now needs a form that takes a Color. Their remaining combos then go through UserAPI.IndexToColor before ColorIndex. The designer files also have to lose the removed controls, and any layout gap left behind probably needs tidying.

The edge case I worry about is colour range. The old combo only offered palette colours through IndexToColor, but a font dialog may return any colour. CTime stores a raw Color in dia.TextColor, so whether GetdiaitallBitmap and ConvertToBytes cope with an off-palette colour still needs a look; probably PickFont should limit or snap the choice to the device colours. An element saved earlier keeps its TextColor untouched until the user opens the dialog, which is what I want.

A test should pin down that cancelling the dialog leaves font and colour unchanged and raises no event; that confirming sets both fields and raises AttrChangEvent once; and that saving the other fields afterwards keeps the colour chosen in the dialog. For the index-based panels, a colour should round-trip through ColorIndex and IndextoColor to the same palette entry.